In the loop that picks a purchase plan's configuration template, the local variable holding each looked-up template is named tMProcJoinModel. That name refers to something unrelated and misleads readers. It should get a name that says it holds a template, and the loop's behaviour must stay exactly the same.

For each item, the loop looks up a PurPlanConfigTemplateModel by item.TemplatCode through _purPlanConfigTemplateDal.SelectOneByPrimary. It stores the result in a local called tMProcJoinModel. If that result is non-null and its TemplatType is not "cgmb009", it assigns it to purPlanConfigTemplateModel and breaks, so the first match wins. The local's name suggests some process-join model, which is unclear here and confuses anyone reading the selection logic next to the comments. I'm renaming it to templateModel. That fits the declared type and does not clash with the outer purPlanConfigTemplateModel, which a name like purPlanConfigTemplate would sit too close to.

The variable is scoped to the loop body, so only its declaration and three uses change. Nothing outside the block refers to it. The null check, the "cgmb009" exclusion, the ordering and the break all stay as they are. Existing tests of template selection should pass unchanged, and no new test is needed for a pure rename.